In a level, the HUD's Quit and Restart buttons have no confirmation step, even though leaving or replaying a level gives up the attempt and costs a life. Players should be asked first. Keeping play should return them to the board, and confirming should give up the level and spend the life.

The controller already has button handlers that end by calling chosen(). Quit and Restart need a different flow. Both go through one path that takes a flag for whether the player is restarting. That path locks the level, pauses it through level.Goals.PauseGame(), removes the GameHUD dialog and shows QuitConfirmDialog. The dialog gets the restart flag and whether level.Source is LevelSource.Episode, probably so its text and destination can differ. The path returns early if Globals.Level is null, if the level is already locked, or if EndButtons is showing. That stops a second press, or a press after the level has ended, from stacking dialogs.

Restoring the board when the player keeps going, and taking the life when they confirm, probably belongs to QuitConfirmController, and I still need to check it. A test should pin down the whole loop. QUIT locks the level and shows "QUIT". Continue unlocks the level and brings GameHUD back. Confirming goes to the map with one life fewer.